The menu and sub-form screens test input with bare numbers such as 1048576 or 65536 passed to CheckKeyPulse and CheckKeyRepeat. Nobody reading these screens can tell which key is meant without looking up the bit values, and a wrong or mistyped value would not stand out in review. Every key check in these forms should say which key it means: confirm, the second extra key, or one of the four arrows. Each screen must respond to exactly the same keys as it does today.

Across this form's update code, the key tests pass raw integers to the canvas. A CheckKeyPulse(1048576) confirms a selection or closes a result screen. A CheckKeyPulse(33554432) triggers secondary actions: storing chara_.id_ into apdat_.save_.ints[8] and firing event 274, or using an item whose stock is above zero. Repeat checks for 65536 and 262144 step page_ left and right, wrapping by adding dataTable_.Count before the modulo. In the build grid, 131072 and 524288 move select_ by two for up and down, while left and right move it within a row depending on select_ % 2. The logic is fine. The trouble is that nothing in these lines says which physical key each number is.

The values are single bits of a key mask. Judging by where they are used, 65536, 131072, 262144 and 524288 are left, up, right and down, 1048576 is the decide key, and 33554432 is an extra action key. I want each call site to use the named key constants on Canvas instead: KEY_ENTER, KEY_EXT2, KEY_AROW_LEFT, KEY_AROW_UP, KEY_AROW_RIGHT and KEY_AROW_DOWN. I still need to check whether Canvas already defines all of these with exactly these values, or whether some have to be added there first. Every name must resolve to the same bit the literal held, or a screen would silently start listening to a different key.

I could introduce local constants in this form or a small helper wrapping CheckKeyPulse. The sibling forms have the same literals, though, and are getting the same treatment with the same Canvas names. One shared set of names on the class that owns the key handling keeps every screen consistent, with no per-form copies that could drift apart. A wrapper such as "IsConfirmPressed" would also hide whether a check is a pulse or a repeat, and that difference matters here. Arrows use repeat so holding scrolls; confirm uses pulse so one press acts once.

The debug shortcut that ORs in Config.DEBUG_CMD && CheckKeyState(64) uses a raw value too. I have no confirmed name for bit 64, and it sits behind a debug flag, so I leave it as it is rather than guess a name. It is worth a later look. Conditions combined with the key test stay as they are: the dataPack != null guard, dataPack.type_ == 4, and the event numbers 274 and 276. Only the key argument changes, and the order of evaluation inside each if is unchanged.

Because this is a rename of arguments, the other files with the same literals need the same substitution. That includes the parts and compose screens, the construction and lab screens, and the training and shop selectors. Otherwise the codebase ends up half-converted. I should search the whole project for the six literal values passed to CheckKeyPulse, CheckKeyRepeat and CheckKeyState, so that none is missed, including in files beyond the ones I am editing now.

For verification, the most useful test checks the constants themselves: KEY_AROW_LEFT equals 65536, KEY_AROW_UP 131072, KEY_AROW_RIGHT 262144, KEY_AROW_DOWN 524288, KEY_ENTER 1048576 and KEY_EXT2 33554432. Then any later edit to Canvas that shifts a bit fails loudly. Beyond that, a quick manual pass should confirm the screens still behave the same: page wrapping in both directions, grid navigation in the build list, confirm on the gift result screen once frame_ reaches 17, and the extra key on the item list.